If the level save file is truncated, for example because the game was killed while writing it, loading it at startup throws and the game cannot start. A short or empty save should be thrown away and replaced with a fresh default one, so the player can still play.

Today Load checks that levelInfo.dat exists under Application.persistentDataPath and that clearFile is not set, opens the file, and passes the stream to ReadLevels with no guard. A file that stops early, even an empty one, makes the reader run out of bytes and raise EndOfStreamException. That exception escapes Load, so startup fails on every launch until someone deletes the file by hand. The most likely cause is a write cut short by a kill. I want to catch only EndOfStreamException. Other I/O errors still surface, because they may mean something else is wrong.

In the handler I close the stream first, because the file cannot be deleted while it is still open. Then I delete the file and call Load again. With no file present, Load should go down the path that builds the default table and writes it out, which is the same path clearFile uses. I return straight away so the code that computes the highest unlocked level does not run on a half-filled levels. The retry cannot loop, since the file is gone when Load runs again. A test should write an empty file and start the program. It should then check that level 0 reads as unlocked and that the rewritten file is exactly 4 + 33 * 4 bytes long.